The search form still refers to search kinds and market types by a mix of names that no longer match the names used for them in the rest of the search code. Other parts of the search code now speak of Weituo, Guadan, Filled, Hold and Account, and of markets such as STOCK_HK, STOCK_AM, FUTURE_CN and SPOTGOLD. The form should use that same vocabulary throughout: in cell formatting, in the per-market login check before a refresh, and in choosing which list to reload. Its behaviour should stay as it is, so the project builds and reads consistently.

Today this form does three things keyed on enum values. The cell-formatting handler colours and labels order and wheel rows when the search is CLWeituoInfo or CLChelunInfo, and hold rows when it is CLChiCangInfo. The refresh routine first checks that the account for the market group is logged in. If that account string is empty it shows a message and returns, and the grid keeps its old data. It then calls FreshDataGridDataSource according to the search type. The wheel view reloads the filled list or the hold list depending on viewTypeGuadan.ViewType.

The helper files around this form now compare against SearchType.Weituo, Guadan, Filled and Hold and against the STOCK_*, FUTURE_* and SPOTGOLD names. FreshDataGridDataSource itself branches on Weituo/Guadan and Filled. If this form keeps passing CLSuccessInfo or CLChiCangInfo, it probably either fails to resolve against the enum or hands the helper a value that none of its branches recognise. So I need to bring every reference here onto the same names.

I will rename the references in place and leave the logic alone. The account groups stay the same shape. STOCK_HK, STOCK_KR, STOCK_SGQ and STOCK_ASX need CurrentUserStockHK. STOCK_AM needs CurrentUserStockAM. FUTURE, FUTURE_DETAIL, FUTURE_TIAOQI, FUTURE_CON, FUTURE_STOPLOSS and FUTURE_INE need CurrentUserFutures. FUTURE_CN and FUTURE_CN_DETAIL keep the InnerTradeFlag-dependent choice. SPOTGOLD needs CurrentUserSpot. On the search side, Weituo, Filled, Hold and Account each reload their own list. Guadan still reloads Filled under FilledInSub and Hold under HoldInSub, and reloads nothing for any other sub view, while still reaching DisposeBinding. I could collapse the identical Filled/Hold/Account branches into one, or switch to a lookup table. But I want this to be a pure naming step, so that any difference in behaviour shows up on its own later.

There are edge cases to keep in mind. FUTURE_OPTION appears in the stock-info switch elsewhere but in none of the account groups here. A refresh for it therefore skips the login check, and that deserves a look rather than a silent fix in this step. FUTURE_INE sits with the main futures account here, but elsewhere it is grouped with FUTURE_CN for the inner stock-info lookup. I should confirm which account it really trades through. The comment near the hold block says a hold search never matches the order or wheel types, and that stays true with Hold against Weituo/Guadan. The Chinese trailing comments describe intent and stay as they are.

Beyond this form, every caller that sets SearchType or StockType on it has to pass the new names too, and I still need to check those. Any persisted or ini-driven values that map onto these enums also need checking, in case they rely on names or ordinals.

A test should pin down, for each market group, that an empty account string stops the refresh and leaves the grid data in place. It should cover FUTURE_CN under both InnerTradeFlag settings. For Guadan it should confirm that FilledInSub reloads Filled, HoldInSub reloads Hold, and other sub views reload nothing. Finally it should confirm that cell formatting applies the order/wheel rules only for Weituo and Guadan, and the hold rules only for Hold.